Copying editor lines and pasting them back goes wrong when the clipboard text uses bare LF breaks, as text copied under Mono does. The pasted commands should come back as separate, formatted lines, just as the typed ones are, on Mono as well as on Windows.

PasteClipboard walks the clipboard text, finding the next CR with iRCr and the next LF with iCr. A piece ending in CR goes to MakeLoad_Cmd with the CR kept. A piece ending in LF goes in with the LF dropped. Both calls pass False as the third argument. Under Windows every LF follows a CR, so that call only handles the empty remainder of a CR LF pair. Under Mono the copied text holds LF alone, so each line is loaded with that flag off. Probably this means the line is never ended, and the pasted commands run together.

I mean to track whether the previous piece ended in CR. An LF then passes True unless it sits at position 1 right after a CR, which is the CR LF case. I prefer this to stripping or normalising all CRs, because it leaves the CR path unchanged. The doc comment needs updating to match. The test should load "ma 100" and "mr 5", select everything, copy, and paste at the end. It should expect exactly four formatted lines: "Ma 100", "Mr 5", "Ma 100", "Mr 5".